The test suite labels its test methods and class comments with codes like "J1" and "J17". These codes point nowhere a reader can look them up. They add noise and will drift out of date. Each test name and comment should describe its behaviour in plain words, with no code.

In this file, the LoginTests comment opens with "J1 start and login, J2 the login panel, J17 kick and drop". Two test methods carry prefixes: J1_StartShowsConnectingThenTheGuestLogsIntoMainScene and J17_KickAndDropGoBackToLoginAndLogInAgain. The rest of each name already says what the test checks, so the prefix only ties the test to a numbering that the code does not explain. I drop the prefixes and rewrite the comment as "Start and login, the login panel, kick and drop". The collection attribute, the NoTutorial constant and the test bodies stay as they are.

This has to be done across the whole suite or the naming ends up mixed. So the same cleanup goes through the menu, battle, SDK, tutorial, server-event and public-call tests. Renaming an xUnit fact only changes how it is reported, and nothing else should refer to these method names. I'd still search the project for "J1_"-style strings, for example in scripts that filter tests by name. No new test is needed. The suite should build and run the same set of facts as before.